The auxiliary movements query grid formats its amount columns (debits, credits, running balance, retention base and VAT base) as plain decimals, so every value is rendered the same way no matter what it holds. Most rows carry an amount on only one side and have no retention or VAT base, which leaves the grid crowded with values that say nothing. These columns should use the grid's conditional decimal presentation, so that the meaningful amounts stand out and the sheet reads like other amount views. Widths, alignment, background colours and the balance-only column should stay as they are.

The grid is built by adding a `ColumnaGrilla` for each field. The text columns (detail, cost centre, cross document, instalment, retention and VAT concepts, fixed asset, account name) use `TipoDatoGrilla.Texto`. The five amount columns, `Debitos`, `Creditos`, `SaldoFinal`, `BaseRetencion` and `BaseIva`, use `TipoDatoGrilla.Decimal`. `Debitos` has the background `#e3e3e3` and `Creditos` has `#add2d9`. `SaldoFinal` is added only when `OpcionesConsulta.CalcularSaldos` is true, which matches the opening and closing cards that are hidden in `UserControl_Loaded`.

The problem is the data type. `Decimal` tells the grid to show the number without conditions. In an auxiliary ledger one of debit or credit is usually empty for a given row, and the two base columns are filled only on lines that carry tax concepts. Showing every value the same way makes the sheet hard to scan. The grid control already has a conditional decimal type, and I plan to use it here. I have not confirmed exactly what it conditions on; it probably suppresses zeros or styles values by sign. I still need to read its handling in the grid before relying on it.

I will only change `.TipoDato` on those five columns. I will not format inside the query, and I will not add a per-column `FormatoDato` or converter. Reusing the grid's own type keeps the formatting rule in one place, and this screen then behaves like any other grid that uses it. `Dato`, `Titulo`, `Ancho`, `Alineacion`, `AlineacionHeader` and `ColorFondo` all stay as they are. I am not touching the `CalcularSaldos` condition around `SaldoFinal`, or the later condition that adds `CuentaNombre` when balances are off or the account is not a movement account.

There are a few edge cases to check. `SaldoFinal` can be negative, and the conditional type must show that sign correctly; it must not hide a zero balance in a way that misleads about a running total. The debit and credit columns set `ColorFondo`, so I need to confirm the conditional type still honours a column background and does not override it with its own styling. Right alignment has to survive too. Totals, printing or export built from this grid might read the column type, so those paths need a look to make sure they still treat these columns as numbers.

Other screens are changing their grid types in the same pass. Some columns move from `Letra` to `Texto`, and one moves from `LongInt` to `Numero`. So the `TipoDatoGrilla` members may be in flux. I need to verify that the conditional decimal member exists in the enum and is handled wherever the grid switches on the data type. If the grid has no branch for it, the columns could fall back to text and break sorting and alignment.

A test should build the grid once with `CalcularSaldos` true and once with it false. It should check that the balance column appears only in the first case, and that all amount columns that are present carry the conditional decimal type. It should also render rows where debit or credit is zero, where a base is zero, and where the balance is negative. For those rows it should check the visible text, right alignment, and the two background colours. Sorting by an amount column should still sort numerically.